The banner add/edit page does not work with the DocBanner controller's routes. Its form renders with an empty method, and the Save Banner button is a plain button, so the browser never submits the form itself. After an add, a replace or an update, the script sends the user to /dtexpt-banner/list, which probably no longer leads anywhere now that the banner pages live under the DocBanner controller. Saving should post the form to the server, and each success path should return the user to the DocBanner list page, matching the other banner and service-provider views.

The form opens with BeginWriteAttribute("method", …) and then goes straight to EndWriteAttribute with no value in between, so the deferred method=" prefix is never written, only the closing quote, and the markup carries no method attribute. A browser treats that as a GET. The button with id saveBanner is declared type="button", which means clicking it submits nothing natively. All saving currently happens in script: fetchApiResp calls to target-group-api/add-banner and target-group-api/update-banner. On success, three places redirect to the hard-coded path /dtexpt-banner/list. One is a ShowAlert redirect after add. The other two are location.replace calls wrapped in a setTimeout of 5000, after a replace and after a plain update.

The sibling views are moving to plain controller/action paths. The list page's Add button and its post-upload alert now use /DocBanner/Add and /DocBanner/List. The service-provider views drop Create in favour of Add, and the add form gains method="post". This page should follow the same pattern. Its redirect targets should name /DocBanner/List. The form itself should be a real POST, so the controller action can receive the multipart body, including the file input, without depending only on the script path.

I'll put "post" as the single value of the existing method attribute. The attribute is already declared with one value, and this fills that slot rather than bolting method onto the literal that follows it. I'll switch the save button's type to submit. For the three redirects, I'll replace the path string and leave everything else untouched: the 5000 ms delay, the alert texts and the error branches all stay the same. I'm choosing literal paths over Url.Action in the script, because the strings sit inside JavaScript literals, and the list view already uses literal /DocBanner paths in its own script.

The main risk is the submit button. If a click handler on #saveBanner still runs the fetch and doesn't cancel the default action, one click could produce both the async API call and a native form post. I still need to check whether that handler calls preventDefault or returns false, and whether the controller's POST action handles the same fields, such as FileName, FilePath, IsAdd and FileExtension. Validation failures in the script should also stop the native submit, so a half-filled form isn't posted.

Case matters in one spot. The old path was lowercase with a hyphen. The new /DocBanner/List depends on conventional routing, which matches case-insensitively, so I expect it to resolve the same as the list view's links do. The replace flow also calls ShowAlert with no URL before its delayed location.replace, so only the path string needs changing there. I'll also search this page for any other remaining dtexpt-banner references, in case another script spot should go to /DocBanner paths too.

A test should render this view and assert four things. The form has method="post" and enctype multipart/form-data. The saveBanner button has type="submit". Every success redirect targets /DocBanner/List. No dtexpt-banner string remains in this page's output. An end-to-end check should confirm that a single click on Save Banner produces exactly one save and then lands on the DocBanner list. It should cover the add, replace and update branches separately, since each redirect is written on its own.